When the attached add-new behaviour gets a source that is a CollectionView or an IList, the new item is added more than once, because the more general IEnumerable handling runs too. Each source should be handled exactly once, by its most specific handler. The same fix belongs in the parallel implementation.

Right now AddNew(object, DependencyObject) runs three separate type checks in sequence: CollectionView, then IList, then IEnumerable. They are independent ifs, so a CollectionView also matches the IEnumerable branch, and an IList matches both the IList and IEnumerable branches. The XML comment even says this: the value may be set more than once, and the last matching branch wins. That means a list source goes through the generic enumerable overload after its own overload has already run. That is at best redundant and probably a duplicate addition.

I'll chain the checks with else-if and keep the order from most to least specific, so the first match is the only one that runs. I'll update the summary comment to say the same. The other AttachedServices copy has the identical pattern with casts, so it gets the same else-if change. Tests should cover one source of each kind: a CollectionView, a plain IList, and an IEnumerable that is not a list. Each should assert that the matching overload runs once and that no item is added twice.